The method that loads overlay materials at startup is hard to follow because its locals are named `tempoverlay` and `textoverlay`. Those names suggest a short-lived scratch value, but the object holds the user's saved overlay state read from `SourceCategoryViewModel.PathOverlay`, and it is used again further down when `itemsFront` is built. I want these locals renamed so that the saved file's role is obvious to anyone maintaining the merge logic. Nothing about loading, merging or ordering overlays should change.

Today the method logs "load overlay begin!" and then checks whether the file at `SourceCategoryViewModel.PathOverlay` exists. If it does, the method reads the file into `textoverlay` and parses it into a `SourceOverLay` held in `tempoverlay`. When parsing succeeds, it walks `DefaultItems1` and then `DefaultItems`. For each built-in it finds the saved entries whose `Data` text equals the enum's integer value, copies `IsCollected` and `CollectedDateTime` from those flagged `IsDefaultMaterial`, and removes every match from the saved list. It then strips any remaining entries that are default materials or whose `State` is not `DlcState.Valid`. It builds `materialInfoList` in the order `DefaultItems1`, the surviving saved items, then `DefaultItems`. If the file is missing or does not parse, it falls back to the built-ins alone.

The trouble is naming, not behaviour. `tempoverlay` reads like a throwaway, yet it is the saved overlay state. After the merge it is trimmed down to the user's own valid entries, and much later it is read again for `itemsFront`. A reader who meets `tempoverlay?.Items` near the cloud JSON handling has to scroll back to learn what it is. `textoverlay` has the same problem and says nothing about being the raw file contents.

I rename `tempoverlay` to `savedOverlay` and `textoverlay` to `savedJson`. Both names say where the data comes from, and that is the fact a reader needs when comparing it with the built-in lists and with `App.OverLayClouldJson`. I also considered a broader cleanup. The two `ForEach` blocks are nearly identical, and the count-then-remove loop could become a single filtered pass. But that reshapes the logic, and the surrounding comments explain the current form, so I keep this a pure rename. I also leave the `currDefauls` lambda locals alone, because they live only inside small closures and do not cause the confusion.

There is only a little to watch for. The rename has to cover every use, including the null check before the fallback and the `itemsFront` line far below. Before I finish, I still need to check the stretch of the method between the fallback and `itemsFront` for any other reference to the old names. Both variables are locals, so nothing outside the method can depend on them. I also make sure the new names do not shadow a field or property of the same name in this class. That needs a quick look, though it is probably fine.

No other file needs to change. The identifiers exist only inside this method, and the file format, the `JsonFromString` call and the merge order all stay exactly as they are.

A test here should pin down behaviour that the rename must not disturb. With a saved file holding a default-material entry that matches a built-in, the built-in should take the saved `IsCollected` and `CollectedDateTime`, and that entry should not show up twice. Entries flagged default or with a non-valid `State` should be dropped. Without a saved file, or with one that does not parse, `materialInfoList` should contain only `DefaultItems1` followed by `DefaultItems`, and `itemsFront` should be empty. The ordering of built-ins, saved items and the second built-in list is also worth asserting.